On machines whose regional settings use a comma as the decimal separator, the margin flush builds SQL with the additional-margin multiplier written in local format. A value like 0.5 becomes "0,5" in the query text. The database then reads it wrongly or the statement fails outright. The multiplier should always appear in the SQL with a period as the decimal separator, whatever the OS locale. That way the flush gives the same results on every workstation and server, and does not depend on how each machine is configured.

The method builds a long SQL string in loSQLstring from resource fragments fetched with ResourceStrings.Get. In four places it appends fragment 414807 followed directly by tnAdditionalMarginfrac.ToString(). The comment there says the multiplier is concatenated straight after that fragment, and the next fragment supplies whatever comes next. So the number's text lands verbatim inside the SQL. The plain ToString() uses the thread's current culture. Under a culture such as de-DE or fr-FR a fractional multiplier renders with a comma. SQL reads that as a list separator or a syntax error, not as a decimal.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. That keeps the fragment layout and the concatenation order exactly as they are, and only pins the number format. Binding the multiplier as a parameter would be cleaner. But the surrounding SQL text lives in resource fragments that I can't easily restructure here. Changing the placeholder layout would mean editing those fragments, which is a larger and riskier change. Setting the thread culture globally would also work, but it would affect unrelated UI formatting, so I prefer the local fix.

Edge cases: the invariant format of a double or decimal is culture-neutral, so negative values render with a plain leading minus sign and values without a fractional part still render as plain digits. Very large or very small doubles could still come out in exponent notation. That is probably irrelevant for a margin fraction, but worth remembering. The same class of bug exists elsewhere in the project. A date is formatted with "dd-MMM-yyyy", where the month abbreviation depends on culture, so that call also needs the invariant culture. Client-code range filters also need single quotes doubled so the literals stay well-formed. Nearby numeric values, like the batch number, are integers and have no decimal separator. They may still deserve a look.

A test should run the query builder with CurrentCulture set to a comma-decimal culture and a multiplier such as 0.25. It should assert that the generated SQL contains "0.25" and not "0,25". The rest of the generated string should match the output produced under the invariant culture.